The netlist generator's tests cover port-map parsing, but nothing checks what happens when the host creates the generator's callback by name and asks it for the netlist of the open schematic sheet. We want a test that runs that real host path. Under Mono the generator needs the simulation engine's native library, so the test should confirm the host reports that specific failure clearly rather than crashing or hiding it.

Today the NetlistGenerator tests call ExportFunctions.ParsePortMap directly, so the path the editor actually takes is never exercised: the host creating NetlistGenerator.Callback from NetlistGenerator.dll and invoking GenerateNetlist on a document. Other plugin tests are gaining the same kind of host-run check through HostRun.Run. For those that hit a Windows-only dependency, such as ActiveRouter's GetAsyncKeyState or the WPF dialog, the test pins the exit code 3 and the failure line. I follow that pattern rather than mocking the callback, because the point is to document where the real call stops.

I write a minimal one-component SchDoc to a unique temp file and pass it with --document. In a finally block I delete the file, so a failed assertion leaves nothing behind. The test should pin exit code 3 and the exact message "Host: NetlistGenerator.Callback.GenerateNetlist failed: DllNotFoundException: System\SimDataEngine.dll". The backslash in that path has to be escaped in the string. Pinning the exact text means a different failure, or one that comes earlier, will show up as a regression.